Aligning milestones across a set of resources produces rows with one entry per resource passed in, even when some of those resources hold no milestone for any of the requested references. Callers showing parallel passages therefore get columns that are always empty. I want a way to align over only the resources that actually have something for the references, so the caller knows which resources the rows line up with.

Today AlignMilestones checks its arguments and hands off to DoAlignMilestones, which walks each reference and yields a ReadOnlyCollection of AlignedMilestone per row across every resource in listResources. Nothing drops a resource that never matches, so the caller cannot tell which columns are empty without doing its own FindMilestones pass. Filtering after the rows are built would be awkward, because the rows are already shaped per resource. The simpler fix is to prune the input first: walk listResources from the end, and remove any resource for which no reference yields a milestone from FindMilestones. Then I reuse DoAlignMilestones unchanged. Walking backward keeps the indices valid as I call RemoveAt.

I mutate the caller's list on purpose. It tells the caller which resources survive, so it can map each row entry back to its resource. This means a read-only IList will throw, and the doc comment has to say that the list is changed. I keep the argument checks eager, as AlignMilestones does. The pruning sits in the private method, which is not an iterator, so it happens as soon as the method is called, before the first row. The doc should say that too. Tests should cover these points. A resource with no matching milestone is removed. The remaining resources keep their order. Each row's length equals the final count. Null arguments throw right away. The list is already pruned by the time the result is returned, before it is enumerated.